The enemy tests cover basic enemies but nothing exercises the circle enemy (NormalCircal) that spawns a protective wall. We need a test that shows the wall comes into being with the expected health, stays positioned on its circle as the circle moves, and is taken down when the circle dies. It should also confirm that the wall's disappearance does not inflate the level's kill count. This matters because regressions in that pairing, such as a wall left floating or counted as an extra kill, would otherwise go unnoticed.

Today the test helper EnemyPrefab always builds its prefab with the plain Enemy component, so there is no way to create a subclass such as NormalCircal through it. The shared setup also gives the VFX manager enemyDeathVFXs and enemyDamageVFXs arrays holding a single prefab. For a test that spawns a different enemy kind, one entry is probably too few: the VFX lookup likely indexes those arrays by something like body type or variant, so I will fill each array with five references to the same particle prefab to cover any index such an enemy might use.

I will give EnemyPrefab an optional System.Type argument, falling back to typeof(Enemy) when it is null, so existing callers keep the same behaviour. I also want the data asset to state enemyBodyType = EnemyBodyType.Normal explicitly instead of relying on whatever default the ScriptableObject gives, since the body type may drive both spawning and VFX choices. A separate helper just for circles would duplicate the Rigidbody2D, SpriteRenderer, collider and data wiring, so a parameter is the lighter option.

The new test starts a battle, builds a NormalCircal prefab with base health 10, assigns its enemyWallPrefab a minimal prefab carrying SpriteRenderer, CircleCollider2D and EnemyWall, spawns it at (1, 1) with no target positions, and finds the wall via FindObjectOfType. It then pins three behaviours. First, the wall's MaxHealth is 24, which fixes whatever scaling the circle applies when creating its wall. Second, after moving the enemy to (2, 2) and running one Engine.Step, the wall's position equals the enemy's, so the follow logic runs per frame rather than only at spawn.

Third, applying GainHp(-20), more than the enemy's health, must leave the wall inactive and EnemyKillCount at exactly 1. That last assertion is the edge case I care about: if the wall were routed through the normal enemy death path it might count as a second kill. The death is checked without an extra step, so the wall should be deactivated immediately when the circle dies rather than on a later frame.